Some TIFF images do not load correctly. Files with several strips come out as garbage, because the pixel data is looked for in the wrong place. 8-bit and 16-bit grayscale images get the wrong bytes per pixel, and the read runs past the end of each pixel. Files whose first IFD sits more than 32 KB into the file cannot be opened at all. The reader should open ordinary single-image 8, 16 and 32-bit TIFFs, whether they have one strip or many and wherever the IFD is placed, so their pixel values can be used.

Today the tag loop stores the StripOffsets value straight into `Offset`. That is only right when there is one strip. With several strips the value field holds a file position that points to a table of strip positions. The one exception is two SHORT entries, which fit in the four-byte field, so the value holds the positions themselves. The header parser has a related bug. It reads the first-IFD pointer from bytes 4–5 with `BitConverter.ToInt16`, but TIFF defines that pointer as four bytes. A signed 16-bit read also turns any position from 0x8000 to 0xFFFF into a negative index. I will read bytes 4–7 as `UInt32`.

For StripOffsets I will take the first strip's position. When the type is 3 (SHORT) and the count is 2, that position is the low 16 bits of `iData`. For any other count above 1, I read one SHORT or LONG from `byArr` at `iData`, depending on the type. This only works if the strips are stored one after another. That is common, but it is still an assumption. Reading every strip separately would be more correct, but it would mean rewriting the pixel loop, which expects one contiguous block starting at `Offset`.

`SetImgValueData` works out `DataByte` as (Size − Offset) / (Width × Height). Trailing IFDs, extra tags or padding after the pixels can throw that number off. I will set `DataByte` from BitsPerSample instead, as `iData / 8`. The old division stays as a fallback when the result is not 1, 2 or 4. One thing still needs a look: whether `DataByte` is reset between loads. If it is not, a value left over from an earlier image could skip the fallback. The pixel loop always reads four bytes at `lPos`. For 1- and 2-byte pixels that picks up the neighbouring pixels' bytes, and at the end of the buffer it can go out of range. I will fill the unused upper bytes with zero instead. A multi-sample BitsPerSample, such as RGB, stores an offset rather than a value, so dividing it by 8 almost never lands on 1, 2 or 4 and the fallback takes over.

Tests should cover 8-, 16- and 32-bit images with one strip, with two SHORT strips, and with many LONG strips. They should also cover a file whose IFD lies beyond 0x8000, and check pixel values against known data, including the last pixel of the image.